The model Search builders refer to the session-key holder under different fully qualified names: this one uses ErpWeb.Services.MyCode.Sessions, while other models use ErpWeb.Services.Sessions. All models should refer to the same Sessions type so they build and resolve the same way.

Search here builds its command text from SysDataSP, the user entry ID and the session ID. Both IDs come from ErpWeb.Services.MyCode.Utils.GetSessionValue with the fallback A.OTWB.B(1525), followed by the optional EntryID_1 filter and the rest. The only problem is the qualifier on the Sessions keys. This file spells it ErpWeb.Services.MyCode.Sessions, and sibling models spell it ErpWeb.Services.Sessions. At least one spelling probably points at the wrong place. I could pick one long path and apply it everywhere. Instead I'll write plain Sessions.UserEntryID and Sessions.SessionID. That lets the namespace scope or using directives inside ErpWeb.Services.Models resolve the name once, and every file stays consistent if the type's home shifts. The Utils calls stay fully qualified.

I still need to check for ambiguity. If a Sessions type can be reached by more than one route from these files, the short name could fail to compile or pick the wrong one. The other model files need the same edit, including blocks under #if REPEAT. Those are not compiled normally, but they should not keep a stale reference. A test should confirm that the project builds and that Search produces the same string for given session values as it did before.